The theoretical dose screen (DoseTeorica) cannot be opened from the sprayer app because it is not wired into the app's services. Operators need to reach it, import a shapefile with its matching .dbf, and see the dose zones drawn on the map, with zoom and cancel working.

The view registration list in the sprayer's dependency setup has the DoseTeorica singleton commented out. Its neighbours such as EncherTanque and InerciaDoCorteDasSecoes are registered with WithAbstractions. As things stand, asking for the presenter factory for the dose screen probably cannot resolve a page. I will enable the line the same way as its neighbours, using WithAbstractions, so the page resolves through whatever interfaces the navigation layer asks for. I will leave the FaixaDeErroDoComando line commented, since it is out of scope. DoseTeoricaViewModel also has to be registered in the core container. The page's code-behind likely needs cleanup too, removing unused usings such as the shapefile reader and the area-applied use case.

A test should open the page through the factory and navigation controller. It should check that import prompts first for the .shp and then for the .dbf, and that the features' "Dose" attributes reach the ShapeUI. It should also cover centring and that "+" zooms. When the picker returns nothing, the map should end up with no shapes. Finally, "Cancelar" should close the page.